After a table is restored from its backup, the step that drops the "_bkup" table leaves its command object open and never disposes it. This leaks database resources during the table operation and may hold on to connection state. The command should be released as soon as it has run.

In this branch the code prints a message, builds a DROP TABLE statement for the srcTableName "_bkup" table, and gets a command from ConnectionFactory.GetDbCommand using the shared _connection and Transaction. It runs ExecuteNonQuery and then abandons the command. Transaction.Commit follows later. The command is never disposed, so its unmanaged resources stay held until finalization. That happens inside a live transaction on a connection the code keeps using. The fix is to wrap the command in a using block. Calling Dispose by hand would also work, but it would be skipped if ExecuteNonQuery threw. The same pattern is being applied to the matching DROP of the MESMaterials backup elsewhere, so the two spots stay consistent.

Disposing the command should not close _connection or end Transaction, because both are passed in by ref and owned outside this block. Commit still runs on them afterward. I probably should check that GetDbCommand returns a fresh IDisposable command and not a shared one. A test should confirm that the backup table is gone after commit and that the connection is still usable after the drop.